The query builder has three rough edges. If a file can't be read or written because access is denied, for example a read-only or protected location, the error is not handled the way other file errors are. When the existing SQL writes its WHERE clause in lowercase or mixed case, the grid's criteria get combined with it wrongly instead of replacing it. Grid rows with a Sort value but no field produce a broken ORDER BY. All three should behave sensibly.

In this file, one file-handling block catches an exception type and reports it through MessagesManager.Create as a warning. An UnauthorizedAccessException is not derived from IOException, so a permissions failure escapes that handler. I'll add a separate catch for it that shows the same warning. The other windows catch only IOException around their StreamWriter/StreamReader work. There I'll widen each to an exception filter that matches IOException or UnauthorizedAccessException. That keeps their existing close-and-report logic in one place without duplicating blocks.

The SQL builder drops everything from " WHERE " onward so that only the grid's criteria filter the result. IndexOf with the default comparison is case-sensitive, so a query containing " where " is never matched. I'll use StringComparison.OrdinalIgnoreCase. The match still needs the surrounding spaces, so a WHERE that follows a newline still won't be found. I'll leave that alone for now. The ORDER BY check sits outside the TableName check and looks only at the Sort text. An empty row with ASC or DESC therefore appends " ASC, " or " DESC, " with no field name. I'll require a non-empty FieldListID before adding the entry. Tests should cover a lowercase WHERE being replaced, a sorted row with a blank field producing no ORDER BY fragment, and an access-denied path producing a message instead of an unhandled exception.